Saving and loading control settings with the default overloads writes to and reads from the machine-wide registry hive. This typically fails for ordinary users without administrator rights, and it makes settings shared across every account. Settings should instead be per-user and work without elevation.

The parameterless-hive overloads Save(Control) and Load(Control) currently delegate to the fuller overloads with RegistryHive.LocalMachine and the key path SOFTWARE\VeldaNia\ followed by Application.ProductName. Writing under LocalMachine usually needs elevated rights, so a normal user's save probably throws or is silently redirected. Values also leak between accounts. Switching both defaults to RegistryHive.CurrentUser keeps the same subkey path, and the explicit-hive overloads stay available for callers who really want machine-wide storage. I prefer this to adding a fallback that tries LocalMachine first, because that would hide permission problems.

Save and Load have to change together, or data written to one hive would be read from another. Existing users who have settings under LocalMachine lose them on the first run after this change. Whether to migrate them still needs deciding. I also need to check whether the Save(Control, RegistryHive) overload builds its own default path. A test should save a control's state through the default overload, reload it into a fresh control, and confirm the values round-trip under HKEY_CURRENT_USER.